In the HTTP request helper, the write-call branch stores the REST result in a variable named `ret1`. The name says nothing about what it holds and makes the branch harder to read and review. Give it a descriptive name, and leave the behaviour exactly as it is.

In the writing-call case of the switch, the code calls CallRestAPI with uri, data, method, cacheKey and cancellation and keeps the Result in `ret1`. If that Result is not null and its ResponseData is not null or empty, it copies ResponseData into responseData and then breaks. The comment above it already says writing calls never share an entry, never wait on an event, and only return the body text. A name like `ret1` hints at some numbered series, and it pulls attention away from that intent.

I am renaming it to `writeResult`, which matches the comment and the branch's purpose. The null check, the String.IsNullOrEmpty test and the assignment stay the same, so nothing changes at runtime. The variable is local to this case block, so no other code needs to change. I will still check that the name doesn't clash with another local in the enclosing method. No new test is needed beyond the existing ones for the write path continuing to pass.